Status checks in the data layer compare against bare integers. For example, a test plan status of 2 is treated as deleted and a user status of 1 as active. Readers have to guess what each number means, and a mistyped value would go unnoticed. These checks should refer to named status values instead, and query results must not change.

This query returns test plans for an organization. It drops plan 1, plans whose Status is 2, and plans outside testPlanIds. For each plan it collects tester names, keeping only UserMaster rows whose Status is 1 and whose default organization matches. Nothing explains the 2 or the 1. The same literals appear in many data classes: plan status 1 for active, user status 1 for active, and test point status 3 for deleted. I plan to compare against the shared enums in Common: TestPlanStatus.Deleted, UserStatus.Active and TestPointStatus.Deleted. I'll cast each to int so the comparison type matches the integer columns, and so Entity Framework can still translate the LINQ into SQL.

The key point is that each enum member's value must equal the literal it replaces, Deleted = 2 and Active = 1, or the filters will quietly change. I need to check the enum definitions before relying on them. A test should confirm that plans with status 2 are still excluded here. It should also confirm that only active users' names come back, and that these results are the same as before the change.